The position measurement in this ISO9141 decoder reads only token 2 and ignores token 3. That throws away the fractional part and reports a coarse value. Position should combine both tokens the way the pedal value does, so the displayed position is precise and consistent with the pedal.

Right now posValue is just intPosLowerByte with posScale fixed at 100. The old comment describes token 2 alone, so 32 gives 50, paired with a DisplayScaling of 100. intPosHigherByte is parsed but never used. The comment I'm writing says the pedal value below already joins its two tokens as decimal fields under a two- or three-digit rule. I should confirm that against the pedal code before relying on it. If true, position is the odd one out. I'll use the same rule here. If token 3 is under 100, multiply token 2 by 100 and add token 3, keeping scale 100. Otherwise multiply by 1000, add token 3, and set posScale to 1000. Mirroring the pedal logic keeps both readings on the same scheme and avoids a second convention.

Edge cases are a token 3 of exactly 99 versus 100, since that is the branch boundary, and token 3 of 0. Tests should pin those down. They should also cover a value above 255, to make sure hex parsing still gives the expected decimal. I should also check where posValue and posScale are consumed further down. The change makes posValue much larger than before, so anything treating it as the old single-token number needs a look.